The SDK's Ebx classes refer to the pointer type in several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or just `PointerRef`. That makes the classes inconsistent and noisy to read. Every Ebx class should use the short `PointerRef` form, with no change to layout or behaviour.

In this file, DofComponentState declares the backing field `_SpriteDofBokehTexture` and the `SpriteDofBokehTexture` property as `Sdk.PointerRef`. The attributes on the property (Hash, FieldIndex(28), EbxFieldMeta with type 49 and TextureBaseAsset) describe the layout, and they do not depend on how the type name is spelled. The classes live in `Sdk.Ebx`, so a plain `PointerRef` probably resolves to the same `Sdk.PointerRef` through the enclosing namespace. The qualified form is just noise, and it differs from file to file.

I am changing only the type token and leaving the attributes and field order exactly as they are, so offsets and FieldIndex stay correct. Other Ebx classes need the same edit, including the ones that use the `global::` form, and some also drop the `global::` prefix on their attributes. I still need to check that nothing named `PointerRef` inside `Sdk.Ebx` or a using-imported namespace would shadow the type or make it ambiguous. The build should compile cleanly, and any serialization round-trip tests should still pass without changes.